The test helper Game.Hit and the start script's hit command each build their own copy of the player touching a target: a collision message and a trigger message. If one copy changes, tests can stop matching what the script really does. Both should share one touch so they cannot drift.

Today Game.Hit takes the player's GameObject and sends the target two messages. The first is OnCollisionEnter2D, with a Collision2D built from the player, the target's position and the normalized direction from the player to it. The second is OnTriggerEnter2D, with the player's Collider2D. Program.Hit sends the same two messages with the same arguments after it picks the lowest target of a given kind. The duplication is the only problem. I move the body into a public static method on Program, Touch, and make both callers use it. I put it on Program rather than in the test helper because the start script is the real path and the tests should follow it. It can't go the other way anyway, since the game code shouldn't depend on test code.

The behaviour stays the same: the same message order and the same arguments. Program.Hit still checks for a null target before touching, but Game.Hit never checked, so a null target still fails there as before. I should trim Program.Hit's comment, because the description of the two messages now belongs on Touch. A test should pin that hitting an obstacle or pickup through Game.Hit still gives the same game-state effects as before, which confirms that both the collision and trigger handlers still run.